The agent's result-handling download-and-install routine can be called directly from the contract entry, which passes its own `true` flag. Callers should have named ways in: one that starts the contract's download and install, and one under the agent's public download-and-install name. The result-handling routine should become an internal detail.

At the moment the contract entry blocks on `_agent.DownloadAndInstallUpdatesAndHandleResult(..., progressCallback, true)` and takes `Item1`. So that method has to stay internal, and the entry has to know about the `isForContract` flag. Inside the agent, that handler awaits `StartDownloadAndInstallUpdatesAsync` directly. Other callers of the agent have no public name to start a download and install.

I plan to make the handler private. I'll add an internal `DownloadAndInstallUpdatesForContract` that forwards with `isForContract` set to true, and a public `SystemUpdate_DownloadAndInstallUpdates` that forwards to `StartDownloadAndInstallUpdatesAsync`. The handler will then await that public method, and the entry will call the contract method without the boolean. I prefer this to leaving the handler internal with its optional flag, because then no outside caller can forget the flag or pass it wrongly. I still need to check whether files outside the agent's partial class call the handler; they will break once it is private. A test should confirm that the contract path still behaves as the contract case does, and that the busy check still returns `StatusBusy` before anything starts.